The service tests still depend on real networking: some open actual local ports and rely on the operating system refusing a connection. That makes them slow and fragile on different machines. The service tests should run fully offline and behave the same on every machine.

`SerialCheck_WithNoLicenceServerTheNetworkErrorShows` points `Host.WebHost` at a loopback address on a `FreePort()`. It clicks `tryValidateButton`, spins `RunUntilReal` until the button is interactable again, and then expects "refused" in `errorText`. That text comes from a real socket being rejected, so the test only holds when the fixture actually opens a connection. Once the service fixture stops going over the wire, nothing can refuse anything. I could make the offline path fake a "refused" message, but that only echoes a string I chose myself, so I'd rather delete the test.

The neighbouring serial test in the job tests also has to change. It probably should stop starting a `LocalWeb` and stop checking request paths. It can keep asserting that "Invalid code" shows, that validation doesn't fire, and that the button becomes interactable again after the error. The SDK payment example's expected status probably also needs to change to match what the offline payment flow now reports. Other network-bound tests still need a look.